Building applications cannot yet be started with their applicants, and their applicants cannot be changed afterwards. The shared CDR contract for applications and applicants is almost empty: an applicant exposes nothing, and an application can give only its primary applicant and responsible holder. A screen therefore cannot list applicants, read their contact or flags, add or edit one, or make one the sole responsible account holder. The account-holder kinds also stop at "none" and "app". The building screens, and later other families, need all of this in one shared place so they do not each invent it.

Today `CDRRespAccountHolder` knows only `None` and `App`. `ICommonApplicant` is an empty `IComponent`. `ICommonApplication` offers `GetPrimaryApplicant` and a way to get the responsible holder, and `ICommonApplicationType` gives only `RespAccountHolder`. The static helper builds the visibility and tick state of the primary-applicant box from the type. The new building start and change-applicant applets, and the building `Applicant` and `BuildingApplication` classes, rely on more than that: `IsPrimary`, `IsRespAccountHolder`, `Contact`, a back reference to the application, comparing two applicants by contact, `ContactLinks`, `UpdateContactLink`, `AddContactLink` and the type's billing `AccountType`. So the contract has to grow first.

I am putting these members on the shared interfaces rather than casting to the building classes in the applets. The applet bases are family-neutral, and other families will implement the same members. For the enum I append `Single = 2`, `FixedPayer = 3` and `NotSet = 4`, and I keep `None = 0` and `App = 1` as they are, because stored or compared values probably depend on those numbers. `NotSet` marks a value not yet read from the type, so it is not the same as `None`. I also add small enums for the kind of applicant change and for how fee transactions follow a billing account change. I add an `IApplicationBase` that carries the product family and fees, for the code around these screens.

For `SetRespAccountHolder` the simplest correct behaviour is to clear the flag on every applicant in `ContactLinks` and then set it on the given applicant. That keeps exactly one holder, and it still works when the applicant is new and not yet in the collection. The `accountType` argument is part of the signature because the billing side will need it, but for now nothing reads it and the helper always returns `Result.Success`. It changes flags in memory only, so callers still have to save each changed applicant, for example through `UpdateContactLink`, or save the whole application. I need to check that the callers do this.

A test should make sure that exactly one applicant in `ContactLinks` has `IsRespAccountHolder` set afterwards, both when the target is already in the collection and when it is new. It should also cover an application with no applicants yet. Another test should confirm that `None` and `App` keep their numeric values, and that the existing primary-applicant box settings give the same results as before for those values.